The feed item collection in QuavoRix.DM carries its own hand-written enumerator class just to support foreach over its items. It duplicates what the standard list already provides and is extra code to maintain and get wrong. Enumeration should keep working the same way for callers, with the redundant custom enumerator gone.

Right now GetEnumerator returns a new FeedItemsEnum wrapping feedItemList_, which is a List<FeedItem>. That class keeps a position starting at -1, bumps it in MoveNext and compares against Count, resets to -1, and in Current catches ArgumentOutOfRangeException to rethrow InvalidOperationException. All of this reimplements the list's own enumerator, so I can simply return feedItemList_.GetEnumerator() and delete the class. The only reason System was imported was for those two exception types, so that using goes too. I prefer this over tightening the custom class because there is nothing it does that the built-in enumerator lacks.

One behavioural difference: List's enumerator throws InvalidOperationException if the list is modified during iteration, where the old one silently continued. Nothing in the class appears to mutate during enumeration, but callers probably deserve a look. A test should foreach over a populated collection and check order and count match GetFeedItemById and GetCount, plus an empty collection yields nothing.